The "highlight work steps" toggle in the calculation result tree does not do what it says. Switching it on or off restyles only the top-level rows, so work steps nested under assemblies keep whatever font they had when they were added, and top-level rows that are not work steps get bolded as well. Only work steps should be bold, at every level. Separately, the total fixed-cost figure is rounded with the quantity decimal setting instead of the unit-price setting, so it does not match the per-run amount shown beside it.

The setter of ArbeitsgängeInFettdruck picks fontBold or fontRegular and then loops over tlvErgebnis.Items only, setting the font on every subitem of each top-level row. The comment there admits that nested work steps keep the font they were given when they were appended. This causes two faults. Work steps under an assembly never follow the toggle once the tree is built. And every top-level row is restyled, whatever its type, so the font is not limited to work steps at all.

I want a small recursive helper that takes a TreeListViewItemCollection and a font. For each item it checks whether the text in the chTyp column equals the translated "Arbeitsgang". If it does, it sets the font on all of that row's subitems. It then recurses into tlvi.Items whatever the result, because work steps can sit below rows of other types. The setter calls this helper on tlvErgebnis.Items instead of its own loop. I could flatten the tree some other way, but recursion over Items is the plainest way to match how rows are nested here. The type check relies on the type column being filled through Sprachtools.Translate the same way it is compared. I should confirm that every place that appends a work-step row writes exactly that translated string. If one does not, that row stays unstyled. Top-level non-work-step rows will now keep their own font, which is the intended result.

In the fixed-cost row, the "Durchläufe × FixeKosten" description already formats with EinzelpreiseNKS_PPS. The total FixeKosten * MengeAGSoll uses MengenAngabenNKS_PPS, which is a quantity precision applied to a money value. I'll switch it to EinzelpreiseNKS_PPS so both figures share the same precision. A test should build a tree with an assembly that contains a work step, toggle the property both ways, and check the nested step's font and that a non-work-step row is untouched. It should also check that the total uses the price decimal count.